The bare name Polyline is about to become ambiguous, and unqualified uses would then stop resolving to our own geometry polyline. This could make the build fail or, worse, silently bind to the wrong type. I want every use in the solar module code, the roof handlers, Dimension and the underfloor circuit to name our geometry polyline explicitly, with no change in behaviour.

In the solar product code, the frame outlines (plFrameOuter and plFrame lifted to Z = th), the inner surface outline plSurface, and the shading outline pl are all built with an unqualified New Polyline(True, ...). The intent is our own geometry polyline. That is the type that offers the Z initializer and To3DFaces(doc, color). Once another Polyline type can be seen in the same scope, probably through an import that brings in a drawing library's polyline, VB can no longer tell which one is meant. So I qualify each construction as Geometry.Polyline. A file-level import alias would hide which type is in use, and renaming our class would touch far more code than spelling out the namespace at each use. I'm not sure that is the only reason the name clashes, so the imports still need a look.

The same qualification has to go wherever the name appears in a signature or field, not just in New expressions. That includes Dimension's Arrows, Area, Overlaps and GetArea, the underfloor circuit's constructor and its PerimeterPolyline and CircuitPolyline properties, and the roof handler's BuildRoof, IsValidInput and CreateRoofFaces. Missing one would leave a type mismatch or a leftover ambiguity error. No logic changes. The point order, the closed flags and the Z values all stay the same. So the test I care about is a clean build, plus a check that the solar frame and shade faces still come out with the same vertices and elevations as before.